Service launch parameters lose their letter case. A parameter such as "$SERVICEPORT$s" reaches the process as "<port>S", and "-s" arrives as "-S", even when no placeholder is present. Programs that treat arguments as case-sensitive then fail or misbehave. The registry listing of services reports the same uppercased arguments. I want parameters passed through exactly as configured, with only the $SERVICEPORT$ placeholder swapped for the real port. The placeholder should still be recognised in any letter case. The tests should prove this with a real process whose arguments are case-sensitive.

Today the memory-mapped launcher builds its argument string with MemoryMappedAppServiceConfig.Param.ToUpper(), then checks Contains("$SERVICEPORT$") and calls Replace. The replaceServicePort helper that feeds the registry service dictionary follows the same pattern: it uppercases s and returns that uppercased copy. Both paths change the case of every parameter, whether or not the placeholder appears. The uppercasing is only there so the placeholder match ignores case, but it rewrites the user's own text along with it.

I want to keep the case-insensitive match and stop altering anything else. The obvious route is string.Replace with a StringComparison overload, but that overload probably isn't available on the framework this targets, so I can't count on it. Regex.Replace with RegexOptions.IgnoreCase works everywhere. The pattern has to go through Regex.Escape, because "$" is an anchor in regex syntax and an unescaped "$SERVICEPORT$" would not match the literal text. The replacement value is just the port's digits, so no "$" substitution tokens can slip into it. For the guard I'll use IndexOf with OrdinalIgnoreCase instead of uppercasing first.

Edge cases follow from this. A placeholder written as "$servicePort$" must still be replaced. Repeated placeholders should all be replaced, and Regex.Replace does that. A parameter with no placeholder now comes back exactly as given; before, it was still uppercased. That is why the state service's "-s" is a useful fixture: it contains no placeholder and must survive unchanged. Anything glued onto the placeholder, like the "s" suffix, must keep its case.

While in the launcher, I'm changing the log line for a failed process start from MsgType.Information to MsgType.Error. It reports a failure, so it shouldn't be logged at the informational level.

The tests should use arguments whose case matters to a real process. If the message service runs "/bin/sleep" with "$SERVICEPORT$s", the port 30 yields "30s", which sleep probably accepts. "30S" would probably be rejected, so the process would exit and never show up. I'll change the /proc cmdline match to look for the "30s" argument, check that the startup log contains "/bin/sleep 30s", and set the state key's parameter to "-s". The registry assertions then cover both dictionary entries ("30s" and "-s") and the raw single lookup, which must still hold the unreplaced "$SERVICEPORT$s".

In the same test class I'm extending the local pool scenario. I'll give m3 an explicit "localhost" ip. I'll add a relation rQ for sR on m2 with a pending Start, then assert that the m2 console listener receives exactly two Notify messages during ProcessLocalNodoPool. The existing stop and run counts for rI and rM must stay as they are. Other areas are being tightened alongside this, such as a clear error when a local product isn't found and false returns on repeated deletes. Their tests live elsewhere, so this file only needs the case and pool coverage.